When the game joins an online lobby as a spectator and watches two players play a song, their results can arrive before the spectator's own playback of the song ends. The spectator's results screen should then show each player's stats and ping, the same as a player sees. There is no test for this today, and the results screen may miss the players' stat boxes when it opens. This matters because spectating is pointless if the outcome never appears. The spectator's results screen should reliably list every player's score, notes hit and ping, with no exceptions logged.

The existing online test covers two things in this area. A spectator with nobody to watch gets "There are no players to spectate." in chat and keeps the local slot. When the host, Bob, leaves, the game stays in the lobby and becomes host. Between those, nothing checks what a spectator actually sees once a watched song finishes. That is the gap I want to close, and the results path is where I expect trouble.

ResultsScreen.OnEnter collects its PlayerStatsBox objects with FindObjectsOfType, which by default skips inactive objects. If the player panels start hidden, which is probably the case when results come in before the spectator's local song has ended, some boxes are missed. Those panels then never get the stats or the ping. Passing true so inactive boxes are found too is the smallest fix. It keeps ShowAllResults as the single place that fills them, and I don't need to reorder activation in the scene. Other files that feed the spectator's result data probably need a look too, so I'll check that path while I'm there.

For the test I need two raw peers, Ann and Ben, who both have the spectator's songs. The code that waits for Bob's connection is a poll loop: up to 200 iterations of polling the server and the peer, sleeping 10 ms each time, until the peer has a Server. I'll pull that loop into a small static helper that takes the port, name, songs and server. Bob's setup and the two new players can then share it, instead of copying the loop three times. MakeData already returns the song hashes, so I'll keep that return value for the players' song lists.

The driving logic runs once per frame inside Run, over 5 seconds. Each player follows the spectator's state, except that it holds back on Gameplay until a GameManager exists. That way nobody asks for the start before the spectator's scene is loaded. Ann acts as host. She moves to PlayerSelection once chat shows "Connected to the server.", readies up once she is in PlayerSelection, and requests the first song once she is in SongSelection. When both peers have read a PlayerState with PlayerIndex 5, they each send a PlayerSlot with stats of score 100 and 2 of 3 notes. Each step is latched by a flag so it fires once. Ordering matters here: sending stats only after that state message means the results land while the spectator is still in the song, which is the case I care about.

Afterwards the players are stopped before Bob's section runs, so they don't linger as extra lobby members and change who is host. If they did, Bob's host-leaving scenario would be ambiguous.

The assertions should pin down four things. No "Exception:" appears in the log. The results stats read "Ann: score 100, notes 2/3". Player 1 and Player 2 each show a ping matching a number followed by " ms". I'm using a regex for the ping because the real latency varies from run to run. The test name grows to say it covers failure messages, the spectator's results with pings, and the host handover.